The Plr view's print settings still refer to the ColorPurpose enum member in all-caps form (BACKGROUND). The enum now uses PascalCase member names, so this file no longer compiles alongside the rest of the codebase, which is being realigned to the new names. It needs updating so the print background color is still read, loaded from XML and saved as before.

The print settings class builds a single PrintColor for the background. It reads its default from the profile using ColorPurpose.BACKGROUND.ToString() as the key, with Color.White as the fallback. The XML load uses the same string under the "Printing" element, and so does the save through XmlHelper.AddElement. The enum member is now named Background, so every reference to BACKGROUND fails to compile. The fix is to rename all four uses to ColorPurpose.Background, which matches the wider cleanup happening across the other files (namespace fixes and renamed members).

There is one subtle point. ToString() on the enum produces the persisted key. It currently yields "BACKGROUND" and will yield "Background", so existing profile entries and saved XML written under the old casing may no longer be found. If that happens, the code silently falls back to white. I still need to check whether the profile and XmlHelper lookups ignore case. If they don't, I could hardcode the old string or add a fallback read, but keeping the key derived from the enum is more consistent.

A test should round-trip a non-white background through SaveToXml and the XML load. It should also check what happens when loading a file that carries the old "BACKGROUND" element.